On the multiple-item stock adjustment page, deleting one item from the item grid wipes the batch details of every item that stays. Their batch and quantity no longer show, and saving does not file them. Remaining items should keep their batches so the stock adjustment saves correctly.

In the delete branch, the code removes the row from dtfoor, calls AcceptChanges, sets dtfoor as the DataSource of RptrAdjustItem and calls DataBind. That rebind recreates every item template, including each nested RptrAdjBatch. Nothing rebinds those nested repeaters, so they come back empty. The remaining items lose their hdnBatch and txtPQty values, and the save probably reads those controls and so files nothing for them.

My fix is to walk RptrAdjustItem.Items right after the DataBind. For each item I bind its RptrAdjBatch to the BatchDetails DataTable in dtfoor.Rows(ItemIndex). This matches row order because the outer repeater was just bound from dtfoor. I could hook ItemDataBound instead, but other branches probably bind batches explicitly too. Whether they do still needs a look, so I'm keeping the fix local to this branch. The edge case is a row whose BatchDetails is null, which fails the CType cast to DataTable. A test should delete one item, then check that the survivor's batch is AMX2402 with quantity 1, and that saving adds 10 to its stock.